When the auth config's ContentType is URLEncoded, the client-credentials token request body carries only grant_type and client_id. Their values go in unescaped, and client_secret and audience are never sent. The token endpoint probably rejects such a request. The form body should carry all four fields, each properly percent-encoded, as the JSON and XML bodies already do.

The token request builds requestData with client_id, client_secret, grant_type and, judging by the other bodies, audience. For JSON the whole object is serialised, and XML gets its own body too. The URLEncoded case, though, interpolates only grant_type and client_id into the string and escapes nothing. A secret containing characters like &, = or + would break the form. Since the secret is omitted entirely, client-credentials auth over a form body can't work. The comment above the switch also describes this limited behaviour, so it needs rewriting to say each value is escaped.

I'll pass every value through Uri.EscapeDataString and append audience and client_secret. The config values may be null, and EscapeDataString throws on null, so I'll coalesce audience, client_id and client_secret to an empty string. grant_type is a literal and needs no guard. Other content types stay as they are. A test should check that a secret with reserved characters round-trips encoded, that null fields become empty values, and that all four keys appear.